In the cut command's character and field cutting, the local flag `hasChars` means the opposite of its name: it starts true and becomes false once something is written. Anyone reading or changing these routines can easily misread the logic and break it. The flag should be renamed so its name says what it means. Output must stay exactly the same.

In both CutChars and CutFields, `hasChars` is set to true before anything is written and cleared the moment a character or field goes to the writer. So `!hasChars` really means "something was written". That test decides whether to emit the trailing newline. In CutFields it also decides whether the separator goes before the next field. Read literally, "if not hasChars, write a newline" looks backwards, and a well-meaning fix could flip it and break both the newline and the separator rules. Even the comment beside CutChars has to explain that the flag stays true until a write.

I'm renaming rather than inverting the values. `isEmpty` fits the current states exactly, so every assignment and condition keeps its polarity. Only the identifier changes, and behaviour stays the same by construction. Inverting to `hasChars = false` with a matching name would mean touching every branch, which risks a slip. The flag is local to each method, so nothing else needs updating. Existing tests should still pass. Two cases worth covering: a line shorter than every character range produces no output line, and the separator appears only between fields, never before the first one.